Getting a site navigator for the default site map provider breaks. `Default` and a later `Create` call for the same provider clash on duplicate registration. Passing null or an empty name either throws or builds a second copy. An unknown provider name quietly yields a navigator with no provider. Each provider should map to one shared navigator, and a bad name should be refused with a clear error.

Right now the constructor registers each instance in `Items` under its resolved name, and `Items` throws on a duplicate key. `Create` is meant to guard against that, but it looks up the raw argument. A null name probably makes the dictionary lookup throw. An empty name never matches the entry the constructor stores under `System.Web.SiteMap.Provider.Name`, so the constructor runs again and fails on the duplicate key. `Default` makes things worse by calling the constructor directly and skipping `Create` entirely. When a name is given, `Providers[name]` can return null, and the constructor just keeps that null.

My plan is to normalise the name in `Create`, mapping null or empty to the default provider's name before the lookup. `Default` then goes through `Create` instead of the constructor. I'll mark `Create` as synchronized so two callers can't both miss the lookup and collide on registration. The constructor will throw `ArgumentException` when no provider has the given name. Tests should cover a few cases. `Default` followed by `Create(null)` or `Create("")` should return the same instance without throwing. `Create` on an explicit default name should also return that instance. An unknown name should throw `ArgumentException`.